On the campaign map, a partial swipe toward the next zone, then back, then toward the previous zone leaves the previous zone without a title of its own. Coming back from TAURUS to ARIES this way, the map shows the wrong heading. Each zone on screen, including one loaded beside the current zone, should show its own title and stars-left panel, however the swipes before it ran.

A zone on the map gets one of two title texts and one of two stars-left panels (ttext1 and starsleft1 are one of each pair). When a zone is unloaded, IfcZone clears its unions, sets loaded to false and nulls ttext, but it keeps no record of which title or panel it gave up. The next zone to load probably takes whichever one the swap flags point to. If zone 3 is loaded and then dropped while zone 2 stays, those flags can point at the title zone 2 still holds. Zone 1 then loads beside zone 2, shares its title and never shows ARIES. The fix is to set ttextSwap and starsleftSwap at unload time from whether the dropped zone held ttext1 and starsleft1, so the freed pair is the one handed out next. I prefer this to searching for a free title at load time because it keeps the existing swap logic and only fixes what it starts from. I still need to check that the load path reads these flags the way I expect.

For the test I am extending Job02. After the existing GEMINI and TAURUS steps, I add a short swipe toward zone 3, a swipe back, and, after a brief wait, a swipe toward zone 1. Then I assert that the show output contains "[map] ARIES". After a further wait and escape, I assert the menu appears and no map remains, moving those checks from shows[5] to shows[6].